The read and write methods in the sanguoSerializer partial class are full of noise that makes them hard to review. Every scalar read wraps the reader call in a cast to the type the call already returns. Repeated-field loops copy the target list into a throwaway local before adding to it. The counter for the repeated field number has an unclear name, `num1`. Write loops copy the list into an `elements_N` alias before enumerating. I want these methods cleaned up so they read plainly and match the tidier files beside them, with no change to wire format or behaviour.

The read methods follow the same shape for each message. They switch on the field number and create and note the message object if it is still null. Then they assign a field from the reader, written as `value.version = ((uint)(source.ReadUInt32()))`, and the same pattern appears for `uid`, `get_blood`, `server_id`, `round_idx`, `time`, `hammer_time`, `guild_id` and `bid_count`. The 64-bit fields use `((ulong)(source.ReadUInt64()))`, `iCardID` uses an int cast and `bGetItem` a bool cast. Each cast converts a value to the type it already has, so I can drop all of them and assign the reader call directly. If any reader method returned a type with no implicit conversion to the field's type, the compiler would reject the plain assignment, so a clean build confirms the types are compatible.

The repeated-field branches are the second source of clutter. For the lists of `CardTransferBloodRankingNode`, `CardTransferBloodNode` and `RepeatChallengeResult`, the code saves `source.FieldNumber` into `num1`. Inside the do/while it declares `list = _3` (or `_2`) and calls `list.Add`. That local points at the same list object, so adding through `_3` directly does the same thing. I am renaming `num1` to `fieldNumber`, because it holds the field number that `TryReadFieldHeader` keeps matching against. The sibling files already use `fieldNumber` for this, so the name also keeps them consistent.

The reuse check after the loop has to stay exactly as it is. It compares the original list reference (`_4` or `_3`) with the working list via `object.ReferenceEquals`. If they are the same it leaves the property alone, otherwise it assigns the new list. Removing the alias does not touch either of those references, so the rule stays the same: an existing list gets appended to in place, and a list created here gets set on the message.

On the write side, the `CardTransferBloodNode` and `RepeatChallengeResult` loops assign the list to `elements_1` or `elements_0` and then call `GetEnumerator()` on that copy. I will call `GetEnumerator()` on `_1` or `_0` directly and keep the surrounding block, the struct enumerator and the try around `MoveNext`. That keeps the change small and leaves the disposal pattern alone. I considered rewriting these as foreach loops, but that touches more than this cleanup needs, so I am leaving the structure in place.

Other files in the same partial class need the same treatment so the class reads uniformly. In one, the per-branch creation locals such as `sSReqBuyBattleCount2` become `created`, which is fine because each sits in its own block. Another drops the `target` alias and renames `object_` to `obj`. A third drops `tmpValue`, renames `endPos` to `fieldNumber` and removes the `(object)` casts in the reuse check. I still need to look over the remaining files for the same leftovers, so the patterns do not differ between messages.

The existing serializer tests should pass unchanged, and any new test should pin the behaviour this touches. It should round-trip each affected message, covering the uint, ulong, int and bool fields, and repeated lists with zero, one and several elements. It should also deserialize into an instance whose list is already populated, to check that items are appended to that same list object rather than replacing it. Finally it should confirm that unknown fields are still skipped and that an empty payload still produces a non-null message.